In the free edition, opening a sample project brings up a demo reminder even though the user only asked to look at a sample. The sample should open quietly, and any real refusal should still show the matching reminder.

ShowDemoReminder guards itself with m_IsDemoReminderShown. It sets the flag before the dialog and clears it after `ShowDialog` returns, so it never spans several refusals in a row. It only drops a refusal that arrives while a reminder is already open. That hides the real fault instead of fixing it. Opening a sample project should not be refused anything. One probable trigger is the stop/resume toggle in the survey view, which checks `SurveyProjectChangePossibility` even when the view is in Scan mode. I would rather make the callers stop asking than keep a reentrancy flag whose comment describes behaviour it does not have. So I remove the flag and its set and reset, and that toggle skips the check in Scan mode.

The catch is that any refusal arriving while a reminder is already open will now show a second reminder. Those call sites still need a look. The existing test, which expects one projects reminder followed by one features reminder, must keep passing. A new test should click the Survey button and load HomeOfficeAndFamilySpace in the free edition. It should wait for Visualization mode, pump messages for a while, and then assert that no reminder appeared.